After I close a scanned OST file, the export menu items can come back on by themselves. This happens when an export finishes after the close, for example when I answer Yes to "close currently scanned file?" during Recover As. The export items then stay enabled with no file loaded, and they still accept clicks. Closing from the menu also leaves the old status text instead of "Ready". Loading a saved scan looks broken as well. When no file is loaded, the export items should stay off and refuse to run, and closing should reset the status bar.

The status handler treats `StatusPercent == 100` as the end of a run. At that point it hides the bar, shows the final status and calls `enableAllControls()` unconditionally. That ignores whether a file is still open. In the Recover As flow the user can confirm closing the scanned file, and the welcome panel replaces the main control. The export then completes, reports 100 and switches every file and export item back on. The export handlers do not catch this. Their guard only rejects the case where `m_StrFilePath` is null and `m_iSelectedOption` is -1. Once any file has been picked or any option run, that condition stays false for good, even after a close.

I'll use `m_objMainCntrl` as the "a file is loaded" signal. It is the control that holds the loaded file's view, and it is probably set to null when the file is closed; I still need to confirm that in the close path. At 100, I only re-enable controls when it is non-null. I'll also add `m_objMainCntrl == null` as an extra blocking condition in all three export guards, so a stray enabled item still shows "Please load/scan the OST file…" instead of exporting nothing. I could replace the old path/option check entirely, but keeping it and adding the new condition alongside is the smaller change. It leaves the first-run behaviour exactly as it is.

The close routine resets the status to "Ready" only when `sender.ToString()` equals "Close". A menu item's text carries its mnemonic, so it is probably "&Close" and never matches. Stripping "&" before comparing covers the menu path without changing other callers. A sender whose ToString() is plain "Close" still matches, and every other sender still keeps the last status message.

The saved-scan loader calls `objFormatter.Deserialize` twice on the same stream and throws away the first result. The cast then applies to whatever the second call reads past the first object, which most likely fails and falls into the catch. Deserializing once and casting that result to `PSTReader32Bit` is what was clearly intended.

For tests, the Recover As scenario with the close prompt should end with "Export completed successfully.", the WelCome panel in place and `Menu_ExportAsEML` disabled. That pins down the 100-percent fix. The normal load test should assert that `Menu_ExportPST` is enabled after a scan, so the new null check doesn't suppress re-enabling while a file is still open. A test could also cover closing through the menu and seeing "Ready". The state where StatusPercent is 0 still hides the bar without re-enabling anything, and I'm leaving that alone.